The inventory canvas painter no longer matches the shared enums. The equipment slot kinds and item rarities now use longer, more descriptive member names, so the painter's mount-slot list, rarity colour lookup and slot labels point at names that are gone. This file also used Primary and Secondary where the tactical grid used PrimaryWeapon and SecondaryWeapon. The painter should use the current names and keep its behaviour as it is: the same seven mounts in the same order, the same "1." to "7." labels and the same rarity colours.

The painter does three things with these enums. It exposes EquippedSlotKinds, a fixed array of seven mount slots in display order. GetRarityColor maps each rarity to a colour: near-white for the lowest tier, cyan, blue, orange and gold, with the near-white colour as the fallback. GetSlotShortLabel turns each slot into a numbered caption from "1. PRIMARY WEAPON" to "7. ACCESSORY", with "MOUNT" as the fallback. Today all three use the short member names: Primary, Secondary, Engine, Armor, Radar, Computer, Accessory, and Common, Uncommon, Epic.

The enums have been renamed. Slots are now StandardPrimaryWeapon, AdvancedSecondaryWeapon, EngineThruster, ArmorPlating, RadarAvionics, CpuComputer and AccessoryCountermeasure. Rarities are now Standard, Advanced and Heroic, while Rare and Legendary keep their names. Any file that still uses an old name stops compiling. The painter was already out of step with TacticalInventoryGridNode on the two weapon slots, so I map it straight to the new names instead of to either old spelling.

I could keep the old names as aliases on the enums. I won't. Each value would then have two names, the switch arms could collide, and the next reader would have to guess which name is the real one. A one-to-one rename at every use site is easier to check. The slot mapping follows the captions the code already prints: Engine to the engine thruster, Armor to armour plating, Computer to the CPU, and so on. The colour values, caption text and array order stay exactly as they are.

The risk is quiet failure. Both switches end in a catch-all arm, so a member left out of the mapping would still compile and would simply show the fallback colour or "MOUNT". The slot order also matters: the numbers in the captions assume the array order. I'll check that the array reads primary, secondary, engine, armor, radar, computer, accessory.

The same renames reach TacticalInventoryGridNode's two slot arrays and its label switch, ModernInventoryGridNode's rarity fallbacks and colour switch, and the slot arrays in two other nodes. In the same sweep, RadarLockState.Tracking becomes Locking in the reticle painter and TacticalOsHudNode, and the hub particle theme members are renamed. A comment in ModernInventoryGridNode still says items without equipment data count as "Common", which would be worth updating. Tests should pin down three things: EquippedSlotKinds has seven entries in the expected order; each of them gets its numbered caption and never "MOUNT"; and Standard, Advanced and Heroic return the near-white, cyan and orange colours.